The graph components in this library no longer build against the current Grasshopper2 SDK. The line-based graph constructor still declares its line inputs with list access and relies on older constructor forms for Nodes and tolerance retrieval. It should be updated to the current API so the plugin compiles again and the component behaves as before, as its graph siblings are being updated.

Right now the component declares the "One-way Lines" and "Two-way Lines" inputs with Access.List, while Process already reads them through GetTwig<Line>. It also calls GetTolerance with an implicitly typed out variable and builds the graph as new Nodes(nodes.ToArray()) paired with new Edges(edgeX, edgeMeta). The SDK has moved on. The access kind for a whole collection is now Twig. GetTolerance probably needs an explicit double because of overload ambiguity. The Nodes constructor takes a meta array as its second argument. None of this changes behaviour, since the inputs are still whole collections, tolerance is still a double, and the nodes carry no metadata.

I pass null for node metadata instead of building an empty meta array. The nodes have no meta, and the curve-based sibling does the same thing. I'm keeping edgeMeta as it is, because Edges already receives metadata here. The sibling components need matching edits: Twig access, null meta, the four-argument Edge constructor, IoId, and the new Requirement names. The remaining graph components still need a look. A test should build the default lines and confirm that the node count, edge count and two-way flags are unchanged.